The undo/redo history code carries confusing and misspelled names. The public method that drops the newest undo entry without touching the bitmap is spelled "RelaseLast", and the temporary collection built during undo and redo has a name that says nothing about what it holds. This makes the history logic harder to read and the public API look careless. The method should be callable as ReleaseLast. Undo, redo and the release behaviour must stay exactly the same: the same pixels restored, the same stacks filled, the same exception on an empty stack.

For a multi-pixel entry, undo first reverses the stored items so the first-stored colour is written last. It then walks them, reads each pixel's current colour into a fresh MultiplePixelStore, writes the stored colour back, and pushes the fresh store onto StackRedo. Redo mirrors this and pushes onto Stack. The fresh store holds the colours that each write replaces, so I'll call it replacedStore in both places instead of the opaque multiOggl. That is a local name only, so behaviour cannot change. I'm keeping the Reverse call and its comment untouched, because the double reversal between undo and redo is what keeps overlapping points correct.

RelaseLast is different because it is public. Renaming it to ReleaseLast breaks every caller, so I need to find each call site in the project and update it in the same pass. I also need to check whether anything refers to it by string, such as a binding or reflection, because the compiler won't catch those. I could leave an [Obsolete] forwarder under the old name, but these callers probably all live inside the application, so a forwarder would just keep the misspelling alive. Its contract stays the same: it pops the newest undo entry, returns its points, leaves the bitmap alone, and throws if Stack is empty. This fits with the other spelling fixes going in at the same time, such as filaname and ouputformat.

A test should pin the behaviour rather than the names. Draw a multi-pixel stroke that touches one point twice, undo, and check the original colours come back. Then redo and check the stroke reappears. It should also check that ReleaseLast returns the entry's points without changing any pixel, and still throws on an empty stack.